The secure document association screens refer to association modes ("persisting change" and "documents selecting") that the association mode enum does not define, so this code cannot build. The base fragment and the remove-association fragment should use the modes the enum actually offers, and behaviour should stay the same.

The base fragment checks for `AssociationModeEnum.PersistingChange` in two places. `OnAssociationModeChange` turns `_refresher` off when that mode is entered. The refresh path skips `ResetSelectionState()` while in that mode, so the selection survives the refresh. But `AssociationModeEnum` has `None`, `Select`, `Confirm`, `FilterHeader` and `Add`. The remove-association fragment has the same problem with `DocumentsSelecting`. One option is to add those two names to the enum. I'd rather not, because each would just be a second name for a state that already exists. "Persisting change" is the confirm step, so it maps to `Confirm`. Showing preselected documents is the select step, so it maps to `Select`.

After the mapping, entering `Confirm` must disable the refresher. A refresh while in `Confirm` must keep the selection, and any other mode must still clear it. In the remove-association fragment, `Select` must hide the select-all checkbox and stop paging. The two old names may be referenced elsewhere, so I still need to search the whole project for them. Tests should cover both refresh paths and the paging guard.